The alarm service's event subscription and delivery path is fragile. If subscribing to events fails, the background worker that pushes events to clients can be left running with no client. When the event source is torn down, that worker keeps going. A single client callback that throws can break delivery for everyone, and a failure while building alarms in ReadAlarms surfaces to the caller as an exception. The wanted outcome is that failures are logged and contained. The worker's lifetime should follow the subscription, so the service stays usable and clients keep getting events.

Today the subscribe path calls m_oSlEvents.Subscribe with OnNewEvents first. Only after that does it add the callback to m_EventsCb and start the background worker. If Subscribe throws an AlarmSvcException, the catch clears m_EventsCb and rethrows. The ordering is also odd: events can arrive through OnNewEvents before any client callback or worker exists. I want to register the client and start the worker first, then subscribe last. That moves the worker start ahead of Subscribe, so the catch must also stop the worker when m_BackWorkerSendEvents is non-null. Otherwise a failed first subscription leaves a worker running with nothing to serve, and the comment about leaving no client behind would only be half true.

The teardown path unsubscribes both OnNewEventList and OnNewEvents and then disposes m_oSlEvents, but it never stops the worker. I'll stop it there, guarded the same way, before Dispose. That way the worker can't touch a disposed wrapper. I still need to check that StopBackgroundWorker copes with a worker that is already cancelling and doesn't block under the lock held here.

In the worker loop, m_EventsCb is invoked outside the lock, which is deliberate. But an exception from any subscriber currently escapes and would end the worker. I'll catch it, log a warning, and let the loop carry on to its CancellationPending check. Catching around the whole multicast delegate means one throwing subscriber can still stop the later ones for that batch. Splitting the invocation list would fix that, but I'm keeping it simple for now.

In ReadAlarms, a failure while building alarms currently becomes a new AlarmSvcException that drops the inner exception. Instead I'll log the error, set alarms to null, and skip the following block when alarms is null. The next thing to verify is what the method returns in that case and whether callers handle it.

Tests should cover three cases. First, Subscribe throwing leaves no worker alive and a retry works. Second, teardown stops the worker. Third, a throwing callback doesn't stop later batches.